The questionnaire tests still exercise copying a questionnaire form, through QuestionnaireManager.CopyQuestionnaire and the "Intake" to "Intake(2)" next-name case that copying relies on. Copying is being dropped as part of a wider cleanup of unused paths, alongside print-without-preview in the questionnaire print dialog. The questionnaire test file should cover only what stays: storing, loading, XML, answer sets, the medical-alert list and the remaining rules. Its header should describe that scope accurately, so the suite does not pin down behaviour the product no longer keeps.

The test class opens with a header that lists copies among the things it covers. CopyQuestionnaire_MakesANewFormWithNewQuestionRows builds an "Intake" form with three questions and copies it with NewQFormTypes.ShallowCopy. It then checks that the copy has a new UniqueID, is named "Intake(2)", keeps the same question content and gets fresh QuestionUniqueIDs. The theory on next file names also has an "Intake" to "Intake(2)" row. That row is the plain-name case the copy test depends on.

Copying is going away together with other paths that no longer serve a caller. The print dialog's non-preview branch is an example: every caller asks for the preview. I remove the copy test, the copy mention in the header, and the plain "Intake" row of the theory. I could keep a copy test that runs against whatever code remains, but that would keep a feature alive only for its test. I am not rewriting the plain-name row here, because I am not sure what GetNextFileName should return once copying is gone. Whether GetNextFileName and NewQFormTypes.ShallowCopy still have other callers needs a check before anything else is deleted.

The theory keeps "Intake(3)" to "Intake(4)", "Intake(new)" to "Intake(new)(2)" and "(3)" to "(3)(2)". So the suffix rules stay covered: a trailing number is bumped, and a non-numeric or bare bracket gets "(2)" added. The answer-set test next to the copy test is untouched. After the change, the suite should build with no reference to CopyQuestionnaire, and the remaining tests should pass unchanged. The matching Daily Huddle test cleanups belong to the same sweep and need no extra changes here.